When printing runs on its own print thread, an exception thrown by the print work is not caught there, so the caller never gets a proper result code and the failure goes unlogged. The caller should instead get the internal printer-transfer error result, with the exception recorded.

Right now the thread entry method takes eOutputType and oOutputParam from its argument object and assigns oArg.Result straight from DoworkPrintThread, with no guard around the call. After CreatePrintThread returns, which is after the Join in the STA case, the caller reads oArg.Result and returns it. The caller's own try/catch does not reach exceptions raised on the print thread, and the existing comment says so. A throw inside DoworkPrintThread therefore escapes on that thread and never becomes a result code for the caller.

I'll catch the exception inside the thread method itself, because only there can the result still be set before the caller reads it. In the handler I'll store the exception in LastError, write it with EventLog.TryWriteEntry as a Warning, and set oArg.Result to 201, the "printer transfer failed, internal error" code. I'll also update the comment at the call site so it describes the new behaviour. Whether the non-STA path also goes through this method probably needs a check. A test should make DoworkPrintThread throw and then confirm that the caller returns 201 and that LastError holds the thrown exception.